GameObjectHelper's timed-hide feature has misspelled and inconsistently cased names: "Destory" in a field and in a public parameter, and PascalCase private fields. They make the code harder to read and search. Correct the spelling and follow normal C# naming without changing behaviour.

Today GameObjectHelper keeps the timeout state in private fields AllTimeOut and TimeOutDestory. Update counts AllTimeOut down by Time.deltaTime, and once it reaches zero or below it clears isTimeOutHide, resets the counter to 0, and calls HideMe when the destroy flag is false. SetTimeOutHide(float time, bool destory = false) sets all three. The misspelling "Destory" appears in both the field and the public parameter, and the PascalCase private fields don't match the camelCase of isTimeOutHide and go1. I'll rename to timeOut and timeOutDestroy, and rename the parameter to destroy, keeping its default of false.

Renaming the private fields is internal to this class. The parameter name is part of the public signature, so any caller using the named argument "destory:" will break. I need to search the project for such call sites and update them; positional calls are unaffected. Logic, comparisons and the default stay the same. A test should confirm that SetTimeOutHide with destroy false still hides the object after the time elapses, and that with destroy true it does not call HideMe.